In this page's BindData, the id read from hdpid is held in a local called uid, though it is the proxy id passed to IsLowerProxy and GetUserScoreList. The name misleads readers into thinking it is a user id. It should be named for what it holds, with no change in behaviour, in line with the naming clean-up across the SysRoot pages.

Today BindData converts hdpid.Value to an int and stores it in uid. That value is then used three times: as the second argument to IsLowerProxy, next to Proxy.ProxyID, for the "own level and lower proxies only" check, and as the sixth argument to both GetUserScoreList calls, the count call and the paged call. Since the permission check compares it against a proxy hierarchy, it is a proxy id. The name uid suggests a player id, and that is the kind of mix-up the sibling pages are fixing, such as userCode becoming handleType and the order status and type being sorted out.

I am renaming the local to proxyId and updating every use in the method. I am not changing argument order, the redirect, or the paging logic. I considered whether GetUserScoreList really takes a proxy id in that slot, which still needs a look in the BLL, but that is outside this rename. Behaviour should stay identical, so the check is a build plus a manual load of the page with a lower proxy and a non-lower proxy id.